Every place that creates a popup through ModuleFactory.CreateModule<T>() casts the result back to the type it just asked for, for example `as ConfirmPopup`. The casts add noise and repeat the type in every caller. Callers should take the typed result directly, with the same popups created.

In this profile screen, DeleteItemConfirm lazily creates deleteConfirmPopup and DeleteItemNotice lazily creates deleteNoticePopup. Each one calls ModuleFactory.CreateModule<ConfirmPopup>() or CreateModule<CommonPopup>() and then adds an `as` cast to that same type. The generic call already names the type, so the cast probably does nothing. I want to drop the cast at every call site: here, in the other popup users such as GameManager, the guild board, the emblem screens and the rider packages, and in any further callers.

This only compiles if CreateModule<T> returns T, so I need to check the factory signature first. If it still returns a base module type, removing the cast breaks the assignments. Changing the signature may also be needed. One detail to watch is that `as` gave null when the type did not match. A direct return never does that, so any caller that checked for null after the cast should be reviewed. A test should confirm that both popups are still created once, reused on later calls, and shown with the same parameters as before.